The Apacta settings screen shows the wrong values for the automatic fetch options. When a company has a positive interval saved for fetching at start, fetching on detail, or the number of days back, the dropdown jumps to the first entry and the saved choice is lost. When nothing is configured, the code tries to select a non-positive value instead of the default. Saved choices should appear as saved, with the first entry as the fallback. Separately, the call that loads project statuses should release its network response and reader when it finishes.

Right now the load code for cb_apacta_get_on_start, cb_apacta_get_on_detail and cb_apacta_get_days_back tests mobil_app_auto_get_start, mobil_app_auto_get_detail and mobil_app_get_days_back with "> 0". A positive saved setting therefore sets SelectedIndex to 0, and zero or a negative value is assigned to Value. That is backwards. Any real saved setting gets thrown away, and an unset one is pushed into Value, where it probably matches no entry. The comment above the first check describes this inverted behaviour, so it has to change together with the conditions.

I'm flipping each test to "<= 0", so that zero or a negative value falls back to the first entry and a positive value goes straight into Value. I'm keeping the if/else shape and not using a lookup or clamp. The existing structure is fine and only the comparison is wrong. One edge case remains. A positive value that isn't in the list's items may still leave nothing selected. That depends on how the combo handles unknown values, and it still needs a look.

In the project_statuses fetch, the HttpWebResponse and the StreamReader are never disposed, which can hold connections open. I'm wrapping both in using blocks and reading the body into a result string declared beforehand, so JObject.Parse and the handling that follows stay unchanged. A test should load settings with 0, a negative number and a valid positive value for each field, and check that the first entry or the saved value is selected.